Several test files each write a small shell program and make it executable in their own way. One test class does it through a private helper, the FTDI installer test and the fake xdg-open each do it inline, and they do not all dispose the chmod process the same way. I want one shared way for tests to write an executable shell script, so the tests stay consistent and each caller does not repeat the shebang and chmod.

Right now FakeOpener builds the whole script text itself, with the "#!/bin/sh" header and trailing newline, writes it with File.WriteAllText, and then runs chmod +x through a ProcessStartInfo with UseShellExecute off, waiting for it to exit. Another test class has a private MakeExecutable that calls Process.Start("chmod", ...) inside a using block. The FTDI test calls Process.Start for chmod inline and never disposes the process. All three do the same job in slightly different forms, and each one must remember the header and the chmod step.

I'll add a small internal static ShellScript class next to FakeOpener with Write(FileName, Commands). It adds the header and trailing newline, writes the file, and runs chmod with UseShellExecute set to false, the form FakeOpener already uses. Callers then pass only the script body. The other files drop MakeExecutable and their now-unused System.Diagnostics imports. In the FTDI test the write moves inside the try, so a failure while writing or during chmod still reaches the existing finally, probably the cleanup. The scripts' behaviour does not change, so the existing tests keep pinning it: the fake opener records the URL, the alert program appends its marker, and the installer echoes its path.